A game object's placement can only be reached through separate world and local position, rotation and scale members. Nothing tells a script whether the object survives a scene load. There is also no way to defer a call to the next world update and run it once even when it is requested repeatedly. Scripts need all three.

Today GameObject exposes WorldPosition, LocalRotation, WorldScale and similar members one by one, and its flags already carry FlagsType.KeepOnLoad, but nothing reads that flag publicly. I'll add a Transform view that forwards to those members. It is created lazily and cached in a field, so repeated reads of the Transform property return the same instance. I'm not copying the values, because the object must keep being the single owner of them. A lower-case transform alias goes alongside, and the component class gets matching transform and gameObject accessors. Persistent is just a test of that flag.

For deferred calls, the world gets a Scheduler, and World.Update runs it after TimelineUpdater.Dispatch. GameObject.Scheduler forwards through the world with a null-conditional, so it returns null when there is no world. A test should pin down the following: repeated requests with the same method and argument are collapsed into one call, a different argument still runs, nothing runs before the update, and nothing repeats on the following update.